When a tower or enemy spawner is selected, its info panel shows no follow button. Each panel's UpdateUI adds the button and then clears the panel's children, so the button is removed right away. Both panels should keep their follow button after UpdateUI.

In TowerIPC.UpdateUI and SpawnerIPC.UpdateUI, once the null check on the selection passes, AddFollowButton(gameObject) runs and then ExtGameObject.ClearChildren(gameObject) runs. The clear is meant to reset the panel before it is rebuilt. Because it comes last, it deletes the button that was just added, and the panel ends up empty. The fix is to clear first and add the follow button afterwards, in both classes. In SpawnerIPC the HitpointCC lookup stays after the button. I am not adding a guard inside AddFollowButton. The ordering is the actual mistake, and reordering keeps the clear-then-rebuild pattern intact.

A test should build each panel through Container, Initialize it with a TowerCC or EnemySpawnerCC, call UpdateUI, and wait a frame. It should then assert that childCount is exactly 1. I place the selected components on an inactive object so they never update and cannot interfere. Neither panel adds other widgets, so the only child should be the follow button. The frame wait probably matters in case ClearChildren uses deferred Destroy.